This code still reaches for a second message formatter, MessageFormatter2, while the surrounding code is moving to the single MessageFormatter. It also calls a few helpers through names that no longer match what they do: the statement cache's key walk and the connection's procedure-parameter lookup. The rest of the project is moving to clear, descriptive helper names. Bring this file into line so it builds against the renamed helpers and uses one formatter for its errors. Every error message and every behaviour should stay exactly as it is today.

Right now this file builds its DataException messages and its thrown exceptions through MessageFormatter2.Format and MessageFormatter2.CreateException. That covers the invalid table index and invalid table name overrides, the too-many-parameters check for table value functions, and the missing-column check in BuildColumns. Elsewhere the same kind of error already goes through MessageFormatter.Format and MessageFormatter.CreateException, and so does the new record collection base whose ThrowInvalidIndex and ThrowInvalidName these overrides replace. Keeping two formatters for one job is confusing. The sensible fix is to point every call at MessageFormatter. I don't want to alias or wrap the old class, because that keeps the split alive.

The same pass covers the renamed helpers I depend on. The locked loop over cached statements will get its KeyCursor from GetKeyEnumerator instead of GetKeys, and BuildColumns will call connection.LoadProcedureParameters instead of GetProcedureParameters. These are name changes only. The loop still walks with MoveNext and GetCurrent under syncRoot, and the procedure parameters still come from the table's catalog, schema and name. One thing I still need to check is overloads. Here CreateException takes a string as its first argument ("TableValueFunction", or an empty string), while another file passes a null Exception cast to Exception. So MessageFormatter probably needs a string-first overload with the same meaning MessageFormatter2's had, or these calls bind wrongly or fail to compile.

The message texts don't change, including the odd {'0'} placeholder in the table value function message. A test should check that a bad table index, a bad table name, too many table value function arguments and an unknown selected column each still throw with the same text and category as before.